The grid and drag code uses throwaway local names such as npos, tm, dummy, t and thisClone. These names say nothing about what the values hold, so the sizing, cleanup and lookup logic is harder to follow and review than it should be. The locals should be renamed to describe their contents. Behaviour must stay exactly as it is.

In DynamicGrid, the vector that holds the computed total grid size is called npos. That suggests a position, but it is written to sizeDelta on both the grid's RectTransform and its parent's. It holds the cells plus the spacing gaps, so grid_size fits. The int tm only caches transform.childCount for the reverse Destroy loop, so child_count says what it is. In GetPositionSlot, dummy is the -Vector2.one sentinel returned when SearchSlot finds nothing, and not_found states that meaning directly. The same kind of cleanup applies in DraggableInstantiator. There t is the ScrollRect found while walking up the parents, which I would call scroll, and thisClone is really the clone's GraphicBlock component, which I would call graphicBlock.

These are renames only. The loop bounds, the reverse iteration from child_count-1 down to 0, the -Vector2.one return value and the do/while that searches the parents all stay as they are. That includes the existing null-parent hazard that the comment describes, which this work does not touch. Each new name is local to its method, so nothing outside these methods references them. I still need to check that no new name shadows a field, for example that scroll does not clash with the scrollRect field. No new tests are needed beyond the existing behaviour. A quick check that the grid still resizes and that an unknown slot still yields -Vector2.one would confirm that nothing shifted.